Packages dropped into the import folder are not taken in when their archive was written to a stream, so the entries carry data descriptors and no size in the local header. Any tool that builds .rcx files on the fly can produce such a package. These packages should load on reload like any other valid package, and only truly broken files should be set aside.

The extraction loop in the download manager reads each entry's size from entry.Size and allocates a buffer of that many bytes before the read loop. For an entry written with a data descriptor, the size is not known at that point and comes back as -1. Allocating a byte array with a negative length throws, so the package fails to import. Since the loop already reads repeatedly until the stream is exhausted, the buffer never needed to match the entry size. A fixed 4096-byte block works for every entry regardless of what Size reports. I also avoid trusting the descriptor values in general, and I leave the existing loop logic alone. The size variable is then reused only for each read's return value.

To test it, I build a real package with MakePackage, then re-write its entries through a ZipOutputStream into a MemoryStream subclass that reports CanSeek as false. That forces descriptor-style entries, and I keep the zip comment in case it matters to the loader. I drop the result into the import folder next to the existing good and broken files. After ReloadPackages, IsDownloaded must be true for the streamed package's id, and the existing assertions still have to hold.